In the day-time text updater, the scale factor that turns elapsed real seconds into in-game minutes has a name, EDIT_ALL, that says nothing about what it means. Anyone tuning the day length has to read the arithmetic to work it out. It should have a self-describing name, and the clock output must stay exactly as it is.

Two methods in DayTimeTextUpdator read timer.getSpendTime() and multiply it by a local float, EDIT_ALL = 3f, then cast the result to int to get spendMinuts. The first splits that value into hours and minutes. The second compares it with _oldSpendMinuts so it can return early when nothing has changed. The existing comment already says that elapsed time times 3 gives in-game minutes. So the constant's real meaning is "minutes per second", and I'll rename it minutesPerSecond in both places.

I'm doing a rename, not pulling the value into a shared class-level field, even though it appears twice. That keeps the change purely cosmetic, with no risk of changing behaviour. The value, the int cast and the hour/minute arithmetic all stay as they are. Other uses of EDIT_ALL elsewhere in the project probably deserve a look. A test should confirm that a spendTime of 150 still gives 450 minutes, which the comment describes as 7 h 30 m past the wake hour.